The GetScanMode query builds its command from bare hex bytes for the class and instruction. The reader classes around it are meant to use named protocol constants. Make this query read the same way, so maintainers can tell what is being sent and look it up, without changing what reaches the device.

GetScanMode builds a Command with class 0x00, instruction 0x00 and two parameters. The first parameter is 0x30 and the second is the slot. The comment already explains that this is not a CLA_LF command, but the reader still has to take that on trust from the literals. Other reader code in the SDK is moving off magic numbers at the same time: 0x11 becomes CLA_DEV_INTERACTION, 0x04 becomes INS_ICCEVENT, and 0x05 becomes LFReader.INS_LF_CARD_ASYNC. Leaving this one raw would be the odd one out.

I'll use CLA_COMMON and INS_GETATTR and reword the comment so it calls the command an attribute query. Both constants probably need to be declared, or confirmed, in a shared base with the value 0x00. The bytes on the wire must stay identical. A test should check that the class, instruction, parameter count and both parameters match what the old code sent.